The campaign pack widget finds its title label, price label and buy button by looking up child names as strings at runtime. If a child is renamed or moved in the prefab, this fails silently or throws at runtime. The wanted outcome is for these references to be assigned in the prefab through the Inspector, so that a broken link is visible in the editor. This should match how the other popups and widgets are being changed.

Right now, CampaignPackWidget.Init calls GetChildLabel("LabelTitle"), GetChildLabel("LabelPrice") and GetChildButton("ButtonBuy") every time it runs. This ties the code to the exact names in the prefab hierarchy. A typo or a rename in the prefab only shows up when a campaign popup opens, and the lookups also cost time on every Init. I'm switching to serialized private fields: two tk2dTextMesh fields and one Button field. The pack data handling stays the same: the title, formatPrice and paymentUid read from the ISFSObject, and the BeginPurchase call with PaymentZone.CAMPAIGN.

I'm using [SerializeField] rather than public fields so the references stay private to the widget. That needs UnityEngine imported. The prefab must have all three references wired up, or Init will throw a null reference. That is the part to check in the editor. A test should confirm that the title and price text come from the pack and that touching the buy button starts the purchase with the right paymentUid.